Building a MultipleDaliEmergencyTestGroupStatuses from a PropertyValueDictionary that already holds a list of test group statuses loses that list, so the object ends up empty. The supplied statuses should be kept, and an empty list should be created only when none was given.

Right now the dictionary constructor passes the values to the base constructor, which stores them, and then always calls CreateCollections. That method assigns a new empty list through the DaliEmergencyTestGroupStatuses setter, so any list that came in with the values is replaced. The object then reports no data and skips serializing its entries, even though the caller handed them in.

The fix is to run CreateCollections only when DaliEmergencyTestGroupStatuses is null after the base constructor has run. That keeps the class rule that the list is never null, which the rest of the class relies on. I'm not changing CreateCollections itself, because Initialize probably depends on it always resetting to a fresh list. I also need to update the header comment and the constructor summary, since they currently say the constructors always create an empty list.

A test should cover three cases. A dictionary carrying a populated list keeps the same entries. A dictionary without the property still yields a non-null empty list. A dictionary carrying an empty list stays empty and does not count as having data.